The super weapons misbehave in several ways. Their timed steps (charge, fire, cannon fade) run on the wall clock, so they keep going while the game is paused or slowed. After Mega fires, Salvo and Blast come back on even when the player has not bought them, or while Salvo is still cooling down. A second finger can wreck the state of a held power button. A late fade-in can undo a fade-out. Each fade leaks a material. The pause button does not animate on release. All of this should behave correctly.

The coroutines in this class, FadeIn, FireSuperWeapon and the Mega sequence, wait by busy-looping until System.DateTime.Now passes a target. That is real time. It ignores Time.timeScale, so a pause in the middle of a charge or a fire still lets the sequence finish, and mana and colliders change while the game is frozen. The fix is to measure against Time.time, keeping each delay as it is. Under a zero timeScale Time.time stops advancing, so the waits stall. The very small waits, 0.003f inside the fade loop and 0.00001f after the Ice tag, effectively become one frame each. The fade still takes at least 40 frames, one per 0.025 alpha step. I could swap everything for WaitForSeconds, as FadeOut already does, but keeping the loops limits the change to the clock source.

In both fades the code takes renderer.material, which already hands back a per-renderer instance, and then wraps it in new Material(...). It builds a second copy from that and assigns the second copy. The instance from the getter is never used again and never freed. I'll take the getter's instance directly, build nov from it, assign nov, and then Destroy the old one.

FadeOut and FadeIn can overlap. If FadeOut begins while FadeIn's alpha loop is still running, FadeIn keeps pushing its material through sharedMaterial and moves the star back into view. StopCoroutine by name only works on coroutines started by name, so FadeIn has to be launched with StartCoroutine("FadeIn", (Vector2)Input.mousePosition). That form takes a single argument, and FadeIn only needs the one. FadeOut then stops it right after its first 0.1 s wait.

In the touch loop every finger in Input.touches runs the same Began, Moved and Ended handling. A second finger landing or lifting while another holds a power button rewrites clickedOn and rez and clears the weapon flags. tID2 looks like it marks the finger holding a power button, with -56 meaning none. So while tID2 is set, touches from other fingers should be skipped. tID2 must go back to -56 on release, next to where tID is reset to -7564. It must also reset in the branch where there are no touches, probably the else of a touch-count check. Otherwise a lost Ended event would lock out every later finger. While I'm in the release branch, I'll give ButtonPause the same AnimateButton(…, 2) feedback the power buttons get.

After Mega, the code re-enables Blast when Mana.GetMana2() is at least 60, and Salvo when it is at least 50, with no check that either weapon is owned or ready. I'll gate Blast on PlayerScript.iceDmg > 60. I'll gate Salvo on PlayerScript.cloneDmg >= 100 and on cloneTimer == 0, so Mega can't bring Salvo back mid-cooldown. The thresholds read as the "bought" levels, and the comparisons are not the same for the two weapons, so I'll keep them exactly as they are.

For tests, the existing comments that say Mega waits on System.DateTime need to say game seconds instead. A new test should set cloneDmg to 99, iceDmg to 60 and enough MaxMana for both. It then taps Mega, waits, and asserts that CloneImg and FireImg both keep their colliders off, and that a later key press spends essentially no mana. The touch gating and the pause animation probably need a manual pass on a device, since simulating multi-finger input is harder.